The add-in fails to start whenever its ribbon tab, or a panel with the same title, already exists in Revit, for example when another add-in has created the tab first. Startup should succeed in that case and reuse the existing tab or panel instead of aborting.

Right now startup calls RibbonUtils.TryCreateRibbonTab and ignores its result. It then calls RibbonUtils.TryCreateRibbonPanel with the tab title and the group title plus the version string. The comment above says the panel call returns null on failure, and the following check on panel == null treats that as a failed startup. So an existing tab or panel turns a harmless situation into a hard failure. Two separate "try" calls, with one result silently dropped, leave no way to tell "already there" apart from a real error.

Rather than add existence checks inline here, I want to use the single RibbonUtils.BuildRibbonPanel helper. It probably makes sure the tab exists and returns an existing or new panel in one step. I still need to confirm that it really reuses an existing panel and does not return null for that. The existing null check and the assignment to ribbonPanel_ stay as they are. The comment above the call will probably need rewording. A test should pin down three cases: startup succeeds when the tab is created beforehand, it succeeds when a panel with the same versioned title is already present, and ribbonPanel_ ends up non-null in both.